How fast the car speeds up, slows down and brakes, and how fast tilt steers it, all depend on the device's frame rate. Each frame with a button held moves speed by a fixed amount, and tilt moves the car sideways by a fixed amount each frame. So on a 30 fps phone the car gains speed and steers at half the rate it does at 60 fps. These rates should be per second instead, keeping today's 60 fps feel, so the car handles the same on every device.

Right now, while `canDrive` is true, each frame the race button is held and `speed <= highestSpeed`, `TimeSpeedUp` is started. It adds 1.5 to `speed` straight away and then only waits. `TimeSpeedDown` takes away 1.5 the same way. `TimeSpeedDownOnBrake` takes away 7 while `speed >= 100`. The waits do nothing after they finish, so the real rate is a fixed step per frame. Tilt is `temp * 6` in the sideways part of `transform.Translate`, also per frame. Only the forward part, `speed * Time.deltaTime`, already uses frame time. That is the cause: every rate except forward motion counts frames, not seconds.

I will turn each per-frame amount into a per-second rate that matches 60 fps, and multiply it by `Time.deltaTime`. That gives 90 for speeding up and slowing down, 420 for braking and 360 for tilt. This matches how forward motion is already written, and players at 60 fps notice no change. I could instead move the logic into a fixed-step update, or make the coroutines loop on their waits. Either would change the structure and the feel much more than this small step does. I will keep the coroutines as they are and rewrite the comments to give rates per second. Both car layouts need the tilt change: carsel 1 and 3 move along z, and the others move along negative y.

One edge case: the checks against `highestSpeed` and 100 still run before each step. So a step can pass those limits, and at low frame rates a step is larger. At 30 fps a brake step is 14, not 7. Tests should pin down that braking from 100 for two frames at 60 fps still gives 93. They should also check that holding the race button for one second at 30 fps then gives 183, the same as 60 fps would. The sideways tilt check now works on a float product, so it needs a tolerance.